Where tools call GetClosestShape and GetShape, the local variables holding the two returned indices have misleading names that differ from tool to tool. One tool calls them shape and polyline indices, another shape and triangle IDs. They should be named consistently for what they are, a face index and a shape index, so readers stop misreading them.

Here `GetClosestShape` fills two ref outputs. The first goes into `l_shapeIdx` and the second into `l_polylineIdx`, and both are passed to `GetShape` in the same order. The other tool puts the first into `hitShapeId` and the second into `hitTriangleId`. So the same first value is called a "shape" index while the second is called a polyline in one place and a triangle in another. As I understand it, the first is really a face index and the second the shape within that face, though I still need to check the parameter names of `GetClosestShape` and `GetShape` to confirm. I'll rename the first to `l_faceIdx` or `hitFaceId` and the second to `l_shapeIdx` or `hitShapeId`.

This is only a rename. I keep the argument positions exactly as they are, so nothing changes at runtime. The nested checks here still fetch the shape only when both indices are above -1, and the early return in the other tool still fires when either is -1. Swapping the argument order to "match" the old names would silently break the lookup. A test should confirm that the hovered shape returned is the same before and after.